When a news class is added, the reply's JSON node describing it puts the class name in the slot where the client probably expects the parent class id. Clients that place the new node in the tree by its parent get a name instead of a number. The reply should carry the parent's id.

After `AddNewsClassInfo` returns, the handler builds the node with `string.Format` and then passes it through `HtmlJsonEncode`, because it is sent as a string inside the reply. Slot {0} is the new `classID`. Slot {1} is filled with `addClassInfo.ClassName`, quoted and escaped by a `JavaScriptSerializer`. The other slots are `SubCount` (used twice, for "SubCount" and "children") and `NewsCount`. The field at slot {1} is meant to be "parent". Filling it with the name is the bug, so slot {1} should get `addClassInfo.ParentID`. The comment that explains why the name is serialized then becomes wrong and should say what "parent" holds.

`ParentID` is probably an integer, so it formats as a bare JSON number and needs no quoting. That also makes the serializer unnecessary, so I drop it. If `ParentID` turns out to be nullable, a null would format as nothing and break the JSON, so I need to check its type. The `System.Web.Script.Serialization` using may become unused, and I should check whether anything else in the file still needs it. A test should add a class under a known parent and check that the decoded node's "parent" equals that parent id, "id" equals the new record id, and the counts come back as 0 for a fresh node.